FlyCaller no longer matches the renamed parameters of the state and audio-data constructors, so its named arguments no longer bind and the enemy probably fails to build. Its call sites need to follow the new names, as Boar, Bird and the Pecheneg enemies already do. Its attack state should also carry the "Attack" id that the other enemies pass.

FlyCaller builds its follow and escape states with named arguments that follow the old parameter names. `FmodAudioData` is called with `audioPath:`. The second `FollowStateAI` passes `fmodAudioData:` for its looping audio and `audioPath:"Walking"` for what is really the animator state to play. Those names were renamed across the state classes: the audio path parameter is now `path`, the loop audio is `audioDataLoop`, and the animator override is `animatorId`. Boar's escape state already uses `animatorId: "Walking"` for the same role. Named arguments that no longer exist stop the compile, so this is the cause and not a behaviour bug.

I'll rename each named argument in place and keep the same values and order, so the behaviour stays as it was. I'm not switching them to positional arguments, because that would hide which optional slot each value fills. For `AttackStateAI` I'll put "Attack" right after `durationAttackState`, the same position the Pecheneg enemies use, and keep `forceMode: ForceMode2D.Impulse` named. Whether the id was optional before still needs a look. A compile of the project is the main check, and after that a quick play test to confirm the escape state still animates "Walking" and the attack animation fires.